Two game scripts use a field called `test` for things that are not tests. In the rain spawner it holds the latest spawned body, and in the velocity script it is a one-shot flag. Rename both fields so readers can tell what they mean. Behaviour must not change.

In RainObjects, the field `test` holds whatever Update last instantiated from BodyPref. Each frame while GV.GamesStarts is true, Update spawns a body at a random x between -10 and 10 and a height of 5.8, then schedules its destruction after one second. Start also calls Destroy on the field after one second, but nothing has been assigned to it by then, so that call probably does nothing. I'm leaving it in place because this is a pure rename. The field is the spawned body, so I'm calling it `body`.

In RigidbodyStaringVelocity, `test` is a one-shot flag. OnEnable sets it, and the first Update after the game starts consumes it. `armed` describes that. Both fields are private, so only their own files use them. No test needs to change. The only check is that both scripts still compile and behave the same.